The AnalyseOF code no longer builds against the current core libraries. Several enum members and namespaces it refers to are gone or have been renamed there. Affected are the comparison kinds used for visibility conditions, the liability risk-group value, message kinds, and some namespaces that are now unused or moved. This file has to compile again without changing behaviour. The liability check must still detect existing liability contracts. The yes/no fields for oil tank, planned new building, property ownership and other hobbies must still hide their dependent fields unless the flag is true.

In this file, the check near the top returns true when the customer has Komposit contracts in certain risk groups. One of those lookups passes BT_GruppeRisikoSparte.Haftpflichtversicherung to BT_Versorgungsanalyse.GetKompositVertraege. Further down, four visibility conditions are built with BT_BedingungFabrik.DelUnsichtbar. They cover WohnenOeltankJN, WohnenNeubauGeplantJN, BesitzImmobilieJN and HobbySonstigesJN, and each compares its flag against true using BT_Vergleich.GleichAlsString. The file also imports SYRIVO.Net.BL.Allgemein, RentenKompassOF and SYRIVO.Net.BL.DruckausgabeSteuerung.

The cause is that the shared enums were consolidated. Other files in the same project hit the same break. There, BT_Vergleich.GleichString and BT_Vergleich.IstGleich become BT_Vergleich.Gleich. BT_ST_Meldungsart.Error and Fehlermeldung become Fehler. BT_ST_TeilanalyseArt.SchutzHabUndGut becomes HabUndGut. The SchnittstelleCytaVioBeamte namespace is replaced by SYRIVO.Net.BL.CytaVio. In this file that means GleichAlsString becomes Gleich and Haftpflichtversicherung becomes Haftpflicht. I am not going to add compatibility aliases in the core enums. The rest of the project moves to the single names, so this file should follow rather than keep old spellings alive.

I am also dropping the three usings. Nothing left in this file seems to need them, and RentenKompassOF is being removed from sibling files in the same sweep. I still need to confirm with a compiler pass that no type in this file resolves through those namespaces. If one does, the using stays or moves to its new home. The remaining usings, such as BL.Versorgungsanalyse, BL.BasisOF and Global.Meldung, stay as they are.

The main edge case is what the comparison means. The old name says the values were compared as strings, while the new Gleich presumably compares the values themselves. The JN fields are compared against a boolean true. If their stored value is a real bool, the new comparison should behave the same. If the field value comes back as a string such as "True" or "J", a typed comparison might never match, and the dependent fields would stay hidden. I need to check how Gleich is implemented in BT_BedingungFabrik's evaluation before relying on it. Similarly, Haftpflicht has to mean the same risk group as Haftpflichtversicherung did. If the consolidation merged or split groups, the liability check could change which contracts it finds, so that mapping also needs a look.

Beyond this file, every other reference to the old names has to move too, or the project still won't build. A solution-wide search for GleichAlsString, GleichString, IstGleich, Haftpflichtversicherung, Fehlermeldung, SchutzHabUndGut and SchnittstelleCytaVioBeamte will catch the rest. Files behind the AVerbund define need checking as well, since a normal build won't compile them.

For tests, I want the liability check to return true for a customer with a single Haftpflicht Komposit contract. For each of the four JN flags, I want a test that evaluates the condition with the flag true and with it false. It should assert that the dependent fields, for example WohnenOeltankLiter or both WohnenNeubauGeplantJahr and WohnenNeubauGeplantSumme, are hidden only when the flag is not true. That pins down that the switch to Gleich keeps the old visibility behaviour.